The deleted-records view for master data does not load for any of the supported kinds: products, categories, customers, suppliers, users and cash concepts. The listing query probably cannot be run by the database layer and fails at runtime. An administrator therefore cannot see what was deleted, who deleted it or when, and cannot pick a record to restore. Each kind's deleted records should list again, sorted alphabetically by name, with the same fields as before: id, code or tax id where one applies, name, deletion time and the deleting user's display name.

For each MasterKind, the listing method builds a query over the entity filtered to rows with a non-null DeletedUtc. It projects each row into a DeletedRecordDto through its positional constructor. The projection includes a correlated subquery that looks up the deleter's DisplayName and falls back to an empty string. Only after that projection does it call OrderBy(r => r.Name), and then it hands the query to _data.ListAsync. Every branch has this same shape. Unknown kinds fall through to null!, and the null check after the switch handles them.

The ordering is the likely problem. Once rows have been turned into a record built by a constructor, EF probably cannot map r.Name back to a column, because it cannot see through the constructor to know which argument fills which property. The whole query then probably fails to translate and throws, so no kind can be listed. That fits the other work going on around it, where queries EF cannot translate are being reshaped, such as comparing contract enums to domain enums through ints taken before the lambda. An in-memory provider or plain LINQ-to-objects would hide the problem, since it can sort on the record property.

The fix I want is to sort on the entity column before projecting. For products, categories, customers, suppliers and cash concepts that column is Name. For users the DTO's Name comes from DisplayName, so the user branch sorts on x.DisplayName. The result order stays exactly what the old code asked for, because each sort key is the same value that fills the DTO's Name. The projection, including the deleter lookup, stays the same, so the result shape is unchanged.

I considered two other routes. One is to load the list and sort it in memory after ListAsync. That works, but it moves work out of the database for no gain and would need a change to how the task-returning switch is written. The other is to give DeletedRecordDto settable properties and use an object initializer, which EF can usually sort through. That changes a contract type for what is really a query-ordering fix. Sorting before the Select is the smallest change and keeps everything in one server-side query.

There are a few edge cases. The user branch must sort on DisplayName, not a field that doesn't exist on User. Names that are equal sort in whatever order the database returns, as they probably already did. Ties are not made stable here, and I won't add a secondary key unless someone asks for one. Suppliers still use TaxId ?? "" as the code and products use Code, so the code column is untouched. The sort follows the database collation for Name, which is also how the old query was meant to behave. Other places that project into a record and then sort may have the same problem and still need a look, but this file only has these six branches.

A test should run against the real relational provider, or at least something that translates queries, not LINQ-to-objects, or it will pass either way. For each kind it should soft-delete a few records whose names are out of alphabetical order. The user records should have distinct DisplayNames. The test should then check that the listing comes back without throwing and in ascending name order, with the deleter's display name filled in. It should also check that the deleter falls back to an empty string when DeletedById matches no user.